The schema setup fails when it runs against a database that already has the usp_BitSettingInsert stored procedure, because it always tries to create it and SQL Server rejects the duplicate. The setup should tolerate that procedure already existing so it can be re-run without errors.

The setup code builds a series of CREATE PROCEDURE statements for the BitSetting procedures and sends each one through ExecuteCommand. When usp_BitSettingInsert already exists, the plain CREATE PROCEDURE fails, and the setup probably stops there. I want only that one statement to become conditional. I'll check OBJECT_ID('dbo.usp_BitSettingInsert', 'P') and create the procedure only when the result is null. CREATE PROCEDURE has to be the only statement in its batch, so it can't sit directly after the IF. I'll wrap it in EXEC with a string instead. The body contains no single quotes, so nothing inside the literal needs escaping. The \r\n sequences are still C# escapes, so the dynamic SQL receives real line breaks.

Dropping and re-creating the procedure would also work, but that throws away any existing definition and grants. Skipping the create keeps whatever is there. The neighbouring SelectAll and Update creates stay unconditional for now and may hit the same failure; they still need a look. A test should run the setup twice against the same database. It should check that the second run does not fail on usp_BitSettingInsert and that the procedure still exists afterwards.